In the Model class, the code that builds a sketch plane from the direction of line1 unpacks the direction into locals called d6X, d6Y and d6Z. These names are unclear and make the normal calculation hard to check. They should be renamed to plain, readable names without changing any behavior.

Right now the code takes d1, the direction of line1. It copies d1's components into d6X, d6Y and d6Z, then builds n1 as (z − y, x − z, y − x) using those locals. n1 is the normal for plan3, which is created at point, and that plane becomes sp_temp. The "d6" prefix connects to nothing nearby, so a reader has to stop and work out what the names mean. I am renaming them to x, y and z because they are just the components of d1. I am keeping the locals instead of writing d1.X inline, so the n1 expression stays short.

The arithmetic and the order of terms stay the same, so n1, and with it plan3 and sp_temp, should not change. One edge case is unaffected: when all three components are equal, n1 comes out as the zero vector. Before finishing, I still need to check that nothing else in this method already uses x, y or z. A test should confirm that n1 is the same as before for a few representative directions.